On the customers form, pressing Delete while typing in the first-term number box deletes the selected customer instead of editing the number. Separately, the custom right-click menus on the grids across several forms do not appear when right-clicking a data cell. Delete should edit the value, and the menus should open on rows.

The KeyDown handler sends Delete to btnDelete_Click unless one of the text boxes (txtName, txtPhone, txtAddress, txtNotes) has focus, and spnFirstTerm is not on that list. Checking spnFirstTerm.Focused is probably not enough, because a spin editor hosts an inner text box that holds the real focus while the user types. I'll check spnFirstTerm.ContainsFocus instead, which is also true when a child control has focus.

The popup handlers only continue when e.HitInfo.HitTest equals GridHitTest.Row. In DevExpress, a click on a cell probably reports a more specific hit kind such as a row cell, so that exact comparison fails in the most common case. e.HitInfo.InRow covers every part of a row, so I'll switch to it here and in the matching supplier, product and other grid handlers. Headers, the footer and empty space still return early.

InRow may also be true on group rows. This handler already reads the id only when RowHandle >= 0, and the other handlers still need a look for that case. Tests should cover right-clicking a cell (menu opens), right-clicking a header or empty space (no menu), and pressing Delete inside spnFirstTerm (the customer stays).